The IEC and PLCopen help files (IEC.chm and PLCOpen.chm) are meant to be found beside the IEC plug-in's own assembly. Today their registration finds that folder through the IECHelp type instead. The lookup should rest on the plug-in itself, so F1 help on tpl and kwl files keeps opening the right files.

The help-registration method registers two files under the "IEC" key, with orders 1 and 2, for the "tpl" and "kwl" extensions. It builds each path with DisplayHelp.LocateHelpFile(typeof(IECHelp), ...). A comment says this works because IECHelp's type and the plug-in class's accessor both name the same assembly. That is an assumption about where IECHelp lives, not something the call enforces. If IECHelp moves, or resolves to a different assembly, both help files would be looked for in the wrong folder. I want the anchor to be a type that certainly belongs to the plug-in: IECControllerItemPlugInAccessor.

I'll pass that type in both calls. That makes the explanatory comment unnecessary, so I'll drop it. The key, the orders and the extension lists stay as they are, and so does the existing comment that one unregister by key removes both files. Other code that may pass typeof(IECHelp) to LocateHelpFile still needs a look. A test should check that both registered paths resolve to the folder of IECControllerItemPlugInAccessor's assembly, for both file names.